Contractor addresses created or updated through the API in the afternoon get a start date (DATA_OD) of the following day instead of the current day. Morning saves look correct, so the fault depends on the time of day, which makes it confusing. An address entered today should always be valid from today, whatever the hour. Otherwise it does not count as current until tomorrow, and date-based lookups of a contractor's address return the wrong or no record. Every place in the contractor code that sets a new address's start date should record the calendar day of the save.

In the contractor code, each new ADRESY_KONTRAHENTA record gets DATA_OD from Convert.ToInt32(DateTime.Now.ToOADate()) + 36163. ToOADate returns a double whose fractional part is the time of day. Convert.ToInt32 on a double does not truncate: it rounds to the nearest integer, with ties going to even. From just after noon the fraction is above one half, so the day number rounds up and the stored date is tomorrow. Exactly at 12:00:00 the result depends on whether the day number is odd or even. The + 36163 offset probably shifts the OLE Automation day count onto the day numbering this table uses, and it is not the problem.

I want to remove the time component before converting, using DateTime.Now.Date.ToOADate(). The value is then a whole number, Convert.ToInt32 has nothing to round, and the existing offset still applies. I could instead change Convert.ToInt32 to a truncating cast or Math.Floor, but taking the date first states the intent, which is today's calendar day, and does not depend on how a negative or edge fraction would be handled. The result stays a local date because DateTime.Now is kept; switching to UTC would move the day boundary and is a separate decision.

The same expression appears in four address-construction blocks (entity, entity2 in two places, entity3), covering both the insert path and the update paths, so all four need the fix or the bug stays in some paths. Other places in the project that compute dates the same way probably need a look. A test should check that a timestamp in the afternoon, for example 18:00, produces the same DATA_OD as 00:00 on that day. Because DateTime.Now is read inline, that test probably needs the calculation pulled into something it can call with a fixed time.